The user QR login dialog can cut off its labels: the panel address, "User name" and "Password" may be clipped when fonts, screen scaling or translations need more room than the labels have. All label text should show in full, and the encoded login data must stay the same.

Right now FormUserQRLogin builds its three labels with fixed sizes. The address label is 300 by 13, and the user name and password labels are 90 by 13. Whenever a label's PreferredHeight is more than 13, which probably happens with larger system fonts or high DPI, the text gets clipped. A longer translation can also run past 90 pixels. I could just pick bigger fixed sizes, but that is another guess that can break again. Setting AutoSize lets each label size itself to its text. The locations stay as they are. One thing still needs a look: a long translated "User name" could now run into txtUserName at x=106.

A test should pin both things down. It opens the form for 127.0.0.1:8080, types a user name and password, and checks the exact JSON that LoginText produces, so the QR payload does not change. It then asserts that every Label on the form is at least as tall as its PreferredHeight, and reports the label's text when one fails.